The payment term, position and location master forms create their grid-save adapter through a bare MySqlDataAdapter call. That name can resolve to something other than the project's own helper. These forms must keep building and saving grid edits correctly while payment-term features such as leasing instalments are added.

Today each of these forms sets Da with a bare MySqlDataAdapter(tables, "MT_…", {"var_id = @var_id"}, Ds) call. That call relies on name lookup finding the helper in CustomClass.CustomModule. MySqlDataAdapter is probably also the name of the MySQL client's adapter class. Once that namespace or another candidate is in scope, the compiler can bind the name to the wrong member or report it as ambiguous. That would break the grid-edit save path, which is the only thing Da and Ds are used for. I could add an import alias or rename the helper, but renaming touches every caller in the project. Spelling out CustomClass.CustomModule.MySqlDataAdapter at each call site is local and leaves no doubt, so I am doing that.

MT_PMT_TERM, MT_POS and MT_LOC all use the same pattern. I am fixing them together, and other master forms probably need a look for the same unqualified call. While in MT_LOC I am also correcting the "locaiton" typo in its delete question and confirmation messages. A test should open each list form from the main menu and add and save a row through M_SAVE. That proves the adapter still binds and the save completes.